In the Philips TV device code, everything that reads and caches the TV's audio volume is named as if it handled power. The cached field and both writer methods say "power", but they query and parse "audio/volume" (level, minimum, maximum). Power state is handled separately from "powerstate/powerstate". This mismatch can confuse anyone reading the refresh, watch and volume/mute paths. Please rename these so they clearly describe volume handling, everywhere they are used, including the companion file that posts volume and mute. Behaviour and the watch request sent to the TV must stay exactly the same.

Right now the class keeps three cached query results: queryState, queryPower and queryApps. queryPower is filled by the overload of iWritePower that takes a JToken. That overload logs, checks that the root is a JObject, stores it under defineLock, and then parses "level", "minimum" and "maximum" with the invariant culture. The parameterless iWritePower fetches "audio/volume" through iQuery and forwards the result. Nothing in either method deals with power. Power state goes through iWriteState, fed from "powerstate/powerstate" in the watch loop and from the probe and refresh paths.

The cause is simply a misleading name. A reader sees iWriteState and iWritePower called one after the other and reasonably assumes both deal with power. The onConsole messages carry the same wrong name, so the logs mislead too. The fix is to call these things what they are: queryVolume, plus both overloads of iWriteVolume with console text to match.

The rename has to reach every use. These are the reset block that nulls the cached tokens, the two places that write state, volume and apps in sequence after a successful query, the watch loop dispatch for "audio/volume", the watch command builder, and refreshVolume, which pushes the parameterless writer onto the queue. The other partial file's iVolume and iMute also call iWritePower after a successful iPost, so they need the new name in the same step or the build breaks. After that I should search the project for any other reference to iWritePower or queryPower, in case a caller I haven't checked still uses it.

One thing I deliberately leave alone is the JSON key in the watch command. It is built as {"state":…, "power":…, "apps":…} around iWatchParameter of the three cached tokens. It is tempting to rename "power" to "volume" there too. But that string is sent to the TV, and the key is probably what the TV's notify endpoint expects for that slot. Changing it would be a protocol change, not a rename, and could break change notifications. So only the field reference inside it becomes queryVolume. The key text stays "power", and I'll leave it alone unless someone checks the TV's API.

There is little room for edge cases, since control flow is untouched. The lock around the cached token, the JObject guard, the -1 fallback for level when parsing fails, and the bool return of the parameterless writer all stay as they are. Overload resolution is also unchanged, because both methods are renamed together and still differ by the JToken parameter. In refreshVolume's iPush lambda and in iVolume and iMute, the parameterless call still binds to the overload that queries.

For verification, a successful compile across both partial files is the main check. Beyond that, a test should confirm that the watch command string is byte-identical to before, including the "power" key holding the volume token. It should also confirm that a change set containing "audio/volume" still updates the volume level, and that the console output now reads iWriteVolume.